TrackException scrubs the user, domain and other sensitive names only from the exception message. The full exception text sent to Application Insights still carries them, because it includes the type name and stack trace. Names that contain regex characters such as dots or backslashes are also read as pattern syntax, so they may match the wrong text or fail to match. Telemetry should never carry these names, whatever characters they contain and wherever they appear in the exception text.

Right now TrackException calls RemoveSensitiveData on the exception, which writes a scrubbed message back into the private _message field through reflection and then recurses into InnerException. It then passes the exception to the monitor and calls ForceSync. Last, it logs ex.ToString() unchanged through ServerAnalytics.CurrentRequest.LogEvent. That string is built from the scrubbed message, but the type name and stack trace parts never pass through the scrubber, so a user name inside a path still gets out. The simplest fix is to run the whole ToString() text through the string overload before logging it. That covers every part in one pass. The doc comment above TrackException should then say the text is scrubbed the same way.

The string overload joins the sensitive entries into a case-insensitive alternation without escaping them. A domain or machine name containing ".", "\" or "(" therefore acts as pattern syntax, and Regex.Escape on each entry fixes that. The comment on that overload still says "unescaped" and has to change. In the exception overload I want to read the stored _message value rather than ex.Message, since a derived type can override Message. I fall back to ex.Message only when the field is null, because that is when the runtime supplies a default text. I probably also need to check what happens if an entry is an empty string, since it would match at every position.

The same method sits in several sibling files, and each needs the same three edits so they stay consistent. Tests should check three things: a name with regex characters is replaced literally, a name inside the stack-trace part of ToString() becomes "<value>", and an exception with a null _message still gets its message scrubbed.